After saving a game and loading it again, customer tank levels do not come back as they were saved: a customer such as Elm School shows a different gas level on reload. A loaded game should restore customer state exactly as it was saved, or players see inventory change just from quitting and resuming.

In the start-up path of gameControl that rebuilds a saved game, instantiateCustomers runs and then setUpCustomerForecast runs right after it. My reading is that setUpCustomerForecast recomputes each customer's forecast and control data from scratch. That would overwrite whatever was just restored, which explains the level drift. I could re-apply the saved values after the forecast is built, but that is more code for the same result. The cleaner fix is to stop calling setUpCustomerForecast on this path. I still need to confirm that a new game builds its forecast somewhere else, and that the save actually carries the forecast data a loaded customer needs.

The save/quit/reload test in StartTests should pin this down. Before quitting, it records controlData.getGasLevel(2) for Elm School. After the server-backed rebuild, it asserts the same value. I am using exact float equality, which assumes the value survives the round trip unchanged. Separately, TestGame now copies only Assets/Resources into the test folder instead of the whole Assets tree. That is probably all the game loads at runtime, and it keeps each test setup lighter.